On this page type the navigation bar labels the right button as pay, but the button keeps whatever action the previous screen attached to it. If a caller makes it visible, pressing it would do the wrong thing. The right button should always perform the pay action here.

In this case of the page-type switch, the code sets RightButtonText to BUTTON_PAY and CenterButtonText to BUTTON_MENU. It hides RightButtonBorder and assigns tags to the center (VELRELINNavigationButton_Menu) and left (VELRELINNavigationButton_Back) borders, but it never sets a tag on the right border. The comment admits that the right button inherits the previous screen's tag and that this is why it is hidden. Hiding it only masks the problem: any caller that later sets it visible gets a button labelled pay that runs a stale action.

I will assign a new VELRELINNavigationButton_Pay to RightButtonBorder.Tag in this case. That makes the label and the action agree no matter what ran before. I will leave the visibility at Hidden, since revealing it is probably the caller's choice, and I will reword the comment to say the button is wired to pay but stays hidden. I should check that VELRELINNavigationButton_Pay exists and is what the click handler expects in Tag. A test should switch from a page with a different right tag to this type and assert that the right tag is the pay button and that the button is still hidden.